Several boolean parameters in the Carrom UI code have names that say the opposite of, or less than, what they do. ToggleCancelButton's flag disables the button when true, yet it is called isActive. Rename these parameters so callers and readers don't misread them.

In this file, ToggleCancelButton takes a bool named isActive that defaults to false. When it is true, the method greys out goCancel and sets interactable to false. So "active" means disabled, which is backwards, even though the summary comment already describes the real meaning. I'm renaming it to isDisabled. The default and the body stay as they are, so every caller keeps the same behaviour. OnInternetChecked has a parameter named obj, which says nothing. It becomes isConnected, matching the ConnectionChecker callback it receives.

The same pattern shows up elsewhere. ShowPannelMoveAnimation's isActive really means "this is the outgoing slide, hide the view when done", so isClosing fits, and its doc comment needs the new name too. Callers passing these arguments by name would break at compile time, so any named-argument uses still need a look. Positional calls are fine. There is no runtime change, so a compile check covers it.